Two instances of this model with identical `Begruendung` lists and the same `Erlaeuterung` can produce different hash codes today. This breaks use in dictionaries and sets that rely on equal objects hashing alike. Equal content should give an equal hash code, including when list entries are null.

Right now `GetHashCode` starts at 41 and folds in `this.Begruendung.GetHashCode()` when the list is non-null, then the `Erlaeuterung` hash. The list's own `GetHashCode` is probably reference-based, since lists in C# do not hash by content. So two separately built lists with the same entries hash differently. Equality probably compares the list element by element, and if so this breaks the rule that equal objects hash alike. I could wrap the list in a structural comparer, but walking the entries inline is simpler. It keeps the same running `hashCode * 59 + x` pattern the method already uses.

For each entry I add `entry.GetHashCode()`, or 0 for a null entry, in list order. That keeps order significant, and null entries do not throw. A null list still leaves the value unchanged, and so does an empty list. The explanatory comment about 2419 + hash no longer holds, so I'm rewriting it. A test should show that two distinct but equal lists give the same hash, and that a list with a null entry does not throw.